The card hint engine, the code that suggests plays and decides which cards in a hand get raised when one is tapped, is very hard to follow. The card's "selected" flag, the card's id, and the two logging calls (one for exceptions, one for plain messages) all go by meaningless names, so every selection rule reads as noise. I want these members to have names that say what they are, consistently across the hint engine and the other game code that uses them. Nothing about how hints are chosen or which cards get selected should change.

Today the hint engine reads and writes two card members everywhere: a boolean that marks a card as raised, which the tap logic flips, sets and clears, and an integer that is the card's id, which is passed to `RankOf` and compared against the tapped value. Its catch blocks call one `Logger` method with the exception and `null`, and the sequence-building helpers call another with a debug string and `null`. None of these names says what it does. A rule such as "tapping a card that is already selected deselects only that card" only makes sense once you decode which letter soup is the flag and which is the id.

The fix I want is a straight rename at the source. The flag becomes `isSelectCard`, the id becomes `id_Card`, and the two logger methods become `LogException` and `LogMessage`. I thought about adding readable wrapper properties or helper methods next to the existing members. I am not doing that, because the code would then carry two names for one thing, and `DeckPlayRules` and `XiToView` touch the same members directly, so wrappers would leave half the codebase on the old names. Renaming the members themselves and updating every caller keeps a single vocabulary. `id_Card` follows the style of the neighbouring `isBatHayChua` and `isDark` fields rather than a purer C# convention, so it reads as one family with them.

Every touched line has to change only the name. Comparisons like `card.id_Card == cardValue`, the rank checks through `RankOf`, the loop bounds in the pair and sequence selection, and the `null` second argument to the logger all stay exactly as they are. I am not restructuring any selection logic while I am in here. Mixing a rename with behaviour changes would make both harder to review, so anything I notice along the way goes into separate work.

Other code changes with this. The `Card` class and `Logger` need their declarations renamed. `DeckPlayRules` uses the same flag and id in its `ToggleSelection` and clear-selection paths and calls the logger with a single argument, so the logger's second parameter is probably optional, and that signature has to be kept. `XiToView` reads `id_Card` and calls `DeckPlayRules.SortByRank`, `Logger.LogMessage` and `SoundControl.instance.PlaySound`, so the other renames in that area land at the same time. One thing still needs a look. If `Card` is a Unity component and either field is serialized, renaming it could drop values stored in prefabs or scenes. If so, it needs a `FormerlySerializedAs` attribute or a check that the field is set only at runtime. Any reflection or string-based access to the old names also needs a search.

Once it compiles, the risk is mostly that a reference was missed, and the compiler catches that. What the compiler cannot catch is a rename that accidentally changes which member a line touches, for example swapping a flag write for a read. So I want behavioural tests around selection.

The tests should pin down the tap rules. With an empty table, tapping toggles only that card's selected flag. With cards on the table, tapping an already selected playable card clears only that card. Tapping a card whose rank matches an already selected playable card adds it to the selection. Selecting by exact value raises only the card with that id, and clearing the selection lowers every card. Alongside these, the rule tests for `DeckPlayRules.ClassifyHand` and `ComputeResponse` give coverage on hint computation, so the rename can be judged on behaviour rather than just on compiling.